Only event frame search criteria can keep the list a search dialog found and be pointed at another database. Element and other search criteria cannot, so their search folders have to search again, and moving them to another database loses their chosen template and category. All criteria should support both.

Today the shared criteria base holds things like Database, LastAdvancedSearchQuery and Paged, which compares TotalCount with MaximumQueryCount. The found-list field, its getter, the validity flag and SetReturnedListFromSearchDialog live only in AFBaseEventFrameCriteria. So does a non-virtual ReconcileDatabase, which looks the template and category up again by name. Code holding a base criteria object cannot use any of these without casting to the event frame type. I will move the list members up unchanged, so the list counts as valid only when searchDone is true and the list is not null. I will also add a virtual ReconcileDatabase to the base. It only assigns Database when the argument is not null. A separate interface or type checks at each caller would scatter the same logic, so I am not taking that route.

The event frame version becomes an override, and its own early return when the database is null or the same stays as it is. AFElementCriteria gets an override that turns mElementTemplate and mElementCategory into their names and clears them before calling the base. UpdateEventFrameSearchMode changes from protected to internal, probably so that code outside the derived class can call it. Callers that cast only to reach these members still need a look. Tests should check that a null list or a false searchDone leaves the list invalid, and that the base ignores a null database. They should also check that element criteria keep the template and category names after moving to a new database.